Two employee bugs need fixing. When an employee loses their workplace, their work chair is probably not being released, so it can stay tied to them. The early-bird perk never takes effect for anyone who has it. Both should behave as the game intends.

When an employee's workplace is reset, the code first clears the desk's day or night owner, and then sets m_state.m_workDesk to null. Only after that does it call ResetWorkChair. ResetWorkChair probably finds the chair through the work desk, so at that point it has nothing to work with and the chair is left as it was. The fix is to call ResetWorkChair while the desk reference is still set, and clear m_workDesk right after it. I still need to check that ResetWorkChair copes with a desk that is already null, and that it does not depend on m_workPlacePosition, which is cleared later.

The second bug is a typo. The perk lookup uses the ID "PERK_>EARLY_BIRD", which never matches, because HasPerk compares database IDs exactly. I'll correct it to "PERK_EARLY_BIRD". Tests should cover two things: a day-shift employee with that perk gets the early-bird behaviour, and after a workplace reset the chair no longer points to the employee.